The product photo grid crashes when its panel is narrower than a single photo tile, for example when the window is shrunk or docked small. With no columns fitting, the layout throws. It should still show the photos, falling back to a single column.

In two places the layout computes col_Count by dividing pnlMain.Width by the width of a throwaway _CellOfProductPhotoGrid. Because this is integer division, a panel narrower than one tile gives zero columns. The existing comment already says so: the modulo in the loop that follows throws when col_Count is zero. The second method works out col_Count the same way and, when dvEach.Count is above zero, probably lays tiles out with the same kind of arithmetic, so it has the same fault.

I clamp with Math.Max(1, …) at both sites rather than adding an early return. Returning early would leave the grid empty at narrow widths. With one column, the tiles stack vertically and may be clipped horizontally, and that is acceptable. I also update the comment to match the new behaviour. A test should set the panel width below the tile width, including zero, and check that both layout paths run without an exception and place every record in one column.